Several card-handling faults need fixing. Starting the fake-data replay a second time can fail. The database-write timing keeps growing instead of measuring each pass. Disabling a card while it is writing can close its files mid-write. With several cards running, the selected card's spectrum hand-off to the display is not properly guarded. Replays, timings, shutdown and the spectrum view should all behave reliably.

`RunGenFakeData` uses `Task.Run` and then sets `Thread.CurrentThread.Name`. A thread's name can be set only once, and pool threads get reused. A second replay can land on a thread an earlier replay already named, and the assignment then throws. I'd rather not drop the naming, because it helps debugging. Asking for a dedicated thread with `TaskCreationOptions.LongRunning` gives each replay a fresh thread to name.

`stopwatch.Start()` only resumes the stopwatch, so elapsed time accumulates across passes. `Restart` measures each pass on its own. When the `Enable` setter turns a card off, it calls `CloseFiles()` with no lock. A writer may be mid-write at that moment. I'll wrap the call in `lockObj`. That only helps if the write path takes the same lock, which I still need to check.

The spectrum block does `lock (MainForm.FFT_Amp)` and then reassigns `FFT_Amp` inside the block. Each card's thread can therefore lock a different object, and the lock excludes nothing. A private static readonly lock object shared by all instances fixes this. `MainForm`'s readers of `FFT_Amp` should probably take the same lock, so that needs a look too.

Tests should pin down four things. Two consecutive replays must both run without throwing. Elapsed time must reset on every pass. Disabling a card during a write must not fault. Two cards updating the spectrum concurrently must enter the critical section one at a time.